The Tools data-entry form fails to build because four combo boxes, CmbType, CmbAcType, CmbPrice2 and CmbUPrice2, set their DisplayMember from the string table through an object cast that the property will not accept. The form must compile and load again. Each of these combos should still take its display member from the string table entry 111078, with DisplayMemberIsTerm left on. This is part of a wider effort to get the data-entry forms building again after their hard-coded values were moved to string table lookups.

Right now each of the four combos gets ((object)(StringTable.Get(111078))) as its DisplayMember. DisplayMember is probably a string property, as it is on a standard combo box, so an object-typed value cannot be assigned to it implicitly. That is where the build error comes from. The lookup key 111078 is correct. Only the static type of the expression reaching the setter is wrong.

The smallest fix is to cast the lookup result to string and leave everything else alone. I could have reached for ToString() or a typed accessor on StringTable. But each of these four lines already uses the parenthesized-cast pattern, so a cast keeps the code uniform. It also keeps the same value flowing into the property. DisplayMemberIsTerm stays true and nothing around these assignments changes.

There is a risk with the cast. If StringTable.Get hands back something other than a string at runtime, the cast throws InvalidCastException while the form is being built, where before the code would not compile at all. A null return casts cleanly, and the combo then simply has no display member. I still need to check what Get returns. Other files in this effort pass its result into Id, LabelAreaWidthTemplate, AllowOperation and GetGuidOption, so its return type matters in many places. I also need to search the rest of the project for other ((object)(StringTable.Get(...))) assignments to string properties.

A test should construct this form and check two things. Construction must not throw. Each of CmbType, CmbAcType, CmbPrice2 and CmbUPrice2 must report the value that StringTable.Get(111078) returns as its DisplayMember.